In BeyondTop, a player who loses a heart while the opening heart reveal is still running ends up showing a full row of hearts once the reveal finishes. The grid should show the hearts actually left, so players see their true remaining lives.

In PlayerHeartGrid, an UpdateHeartCount call that arrives while OpeningPlaying is set only stores mCurrentHeartCount and returns. The opening coroutine then walks through and reveals every child before clearing OpeningPlaying. Nothing applies the stored count afterwards, so a heart lost during the opening is never reflected. Stopping the coroutine early or trying to check the count inside its loop would fight the animation. The simpler fix is to let the reveal run as it does now and, right after clearing OpeningPlaying, call UpdateHeartCount with the stored count so the grid settles on the true value. The stale comment about showing every child needs to say the count is shown when the reveal ends.

For the test I play a two-player BeyondTop game, make the first player lose a heart during the opening, and confirm HeartCount is 5. Then I run the stage for 1.5 seconds, order the BeyondTopPlayerItem objects by sibling index, and assert the active heart children read "11111-" for that player and "111111" for the untouched one.